Several tuning values in the game logic are written twice: once as a named constant and again as a bare number elsewhere. Rocket damage to alien ships ignores the rocket damage setting and is hard-coded, and the plasma energy and health caps for the player's gun (1500 and 3500) are repeated in pickups and the game reset. Changing one copy silently leaves the others stale. Elsewhere, unrelated constants are borrowed only because their values happen to match. Each value should live in one place and be referenced under its real meaning, with gameplay unchanged.

Right now the rocket collision against an alien ship subtracts a literal 300 from CurrentAlienShip.Health, and a comment even admits that editing RocketDamage will not change this damage. In the same loop, the type 1 alien pickup vibrates the gun with HumanShipSizeYPercentageY as its strength, purely because that ship size ratio is 0.1. The pickups then clamp PlasmaEnergy at 1500 and Health at 3500 as bare numbers, and the game reset sets the gun to those same two numbers.

The fix is to make each use name the thing it really means. The rocket hit should subtract RocketDamage. The vibration strength is not a ship size, so it gets a plain 0.1f rather than a borrowed constant. Otherwise a later change to ship proportions would quietly alter rumble. The caps belong to the gun itself, so I will give UserControlledPlasmaGun MaxPlasmaEnergy and MaxHealth constants and use them both for the clamps and for the reset. They must equal 1500 and 3500 so balance is unchanged. The clamps keep their strict greater-than comparison, so a value exactly at the cap is left alone. The same cleanup applies in the other files, in both directions. Wave spawning and effect code gains names where numbers meant a real concept. Constants borrowed for coincidence, such as Wave6HelpTime used as a start time and EnemyNShip used as wave entries, go back to plain values.

A test should check that a rocket hit lowers alien health by exactly RocketDamage. It should also check that energy and health pickups near the top clamp to the new maximums, and that a reset restores both to them.